In the server list parsing in ServerListScreen, the count of servers read from the stream sits in a one-letter local called `b`. That makes the method hard to follow and easy to misread. The local should have a clear name that says what it holds, with no change in behaviour.

Right now the method reads `isVNServer` and then reads a signed byte into `b`. That byte sizes `nameServer`, `address`, `port` and `language`, and it also bounds the loop that fills them from `readUTF` and the later reads. A reader has to trace every use to learn that `b` is the number of servers. I'll rename it to `serverCount`. It is a local, so I only need to replace it at each place it is used inside this method.

I'm keeping the type as sbyte and keeping the `(int)` casts. Changing either would move this out of pure readability work and could affect how the stream is consumed. A negative byte still reaches the array constructors exactly as it does today, so that behaviour stays as it is. A test should feed a known stream and check that the four arrays get the same lengths and contents as before.